In the student view model, the method that saves edits to an existing student is named as if it updated class details, and the add-student error handler names its exception `add`. Both names mislead readers. The names should say what the code actually does.

Right now, when `StudentDetail` is non-null, the submit path awaits `UpdateClassesDetails()`. Despite its name, that method updates an existing student in this students view model. The name was probably carried over from a classes screen. The add path also has a `catch (Exception add)` that passes `add` to `Crashes.TrackError`. Next to a "Where" value of "perform addStudent", that variable reads like an operation rather than an exception. Neither name changes behaviour, but both slow down anyone reading the file.

I'll rename the method to `UpdateStudentDetails` and update its one call site in the same file. I'll rename the catch variable to the usual `ex`. The crash properties, the loading-dialog dismissal and the alert text all stay the same. Since the method is public, I still need to search the project for other callers, such as views or tests, before renaming it. No new test is needed. The existing edit and add flows should behave exactly as before.